Game state and holder kind are compared and assigned as bare integers across the game scripts (4 for a popup being open, 0 for waiting, 2 for an item holder). Readers have to guess what each number means. The values should read by meaning, with behaviour left exactly as it is.

In the item holder, Update turns off ownTween whenever BallManager's gameState equals 4 and turns it on otherwise. The init path sets holderKind to 2. Neither number says what it means. Other scripts use the same numbers. The pause, popup, continue and game-over scripts set or test 4 for a popup. PopupClose and PopupParent go back to 0. ShooterCat tests 1 and 2 for drag and shoot. So the meaning is spread across comments that repeat the number. I'll name the states with an enum in the shared defines, and the holder kinds too. I'll cast to int at each use instead of changing the fields' types. gameState is also copied into saveState and restored from shopState, so making it an enum would spread much wider.

Each enum member must keep its old value: POPUP has to be 4, WAIT 0, DRAG 1, SHOOT 2, and ITEM has to be 2. That keeps saved states and any remaining raw literals elsewhere consistent. Any place still comparing holderKind to 2 or gameState to 4 probably needs a look. A test should confirm that the tween pauses only in POPUP, that holderKind is the same value after init, and that the enum values match the old literals.